This file's using directive for the currency filter namespace has an extra "Reports" segment. It points at a namespace that doesn't match where the currency filter types live now. The reference should resolve to the real namespace so the file compiles against the shared currency filter code.

The file imports Com.Torsatra.ServiceManager.Reports.Reports.Reports.Common.CurrencyFilter, with "Reports" repeated three times. The currency filter types, such as PocketWallet and WalletSelectorService, are declared under Com.Torsatra.ServiceManager.Reports.Reports.Common.CurrencyFilter. The new files that use them import that namespace, so this directive probably no longer resolves. Any currency filter type referenced here would then fail to bind.

The fix is to correct the namespace in the using directive. I don't want an alias or a fully qualified name at each use site, because every other consumer uses the plain directive and this file should match them. Other files may still carry the old triple-Reports namespace, so a project-wide search for it is worth doing. A clean build is the real check. I should also make sure no type with the same name now becomes ambiguous with types from the other imported namespaces, for example the poker QuickSeats filters.